The two-party UI tests share one app and one server for the whole test process. Every test runs on a single background thread against that boot, so state left by one test (a logged-in user, data on the server, the page the app sits on) leaks into the next. That makes results depend on test order. Each test should start from a fresh app and a fresh server, past the welcome page, and should leave nothing running behind it.

Today TwoPartyTest keeps a static address, a static BlockingCollection of steps drained by one background thread, and a Lazy<AppHost> that starts a Server and boots the app once, taps "Next", and is reused. OnMainThread queues the test onto that thread, waits on a ManualResetEventSlim, and rethrows any captured failure through ExceptionDispatchInfo. The comment on the lazy says the app's static state outlives a boot, so a second boot would start stale, and that the booting thread stays the main thread. That is why everything is funnelled through one boot. The cost is that tests are not isolated from each other.

I want each call to OnMainThread to pick its own free address, start its own telvelio.server.Server, boot an AppHost against it, wait up to 30 for "Next", tap it, and then run Begin and the test on the calling thread. The AppHost is disposed through a using block, and the server is stopped in a finally block so a failing test does not leak a listener. With the test running inline, exceptions surface naturally, so the queue, the worker thread, the wait event and the exception capture can all go, along with their imports. I am relying on AppHost now tolerating repeated boots and boots from different threads. That needs a look, because the old comment says it does not.

A test that pins this down would run two tests in sequence that each change state, such as logging in Alice or writing data. It would check that the second one starts at the welcome page, sees an empty server and passes in either order.